The test helper that runs game commands throws away everything the commands print. Because of that, tests cannot check what the player actually sees on screen, such as a fullscreen note's text or the photo mode filter label. They fall back on poking at UI components' internal fields instead. Tests should be able to assert on the printed screen output.

Right now `Run` hands `GameStart.Run` a `TextWriter.Null`, so the `screen` command's output vanishes. Tests such as the controller-lost note check compare `fullscreenText.text` and `fullscreenNotification.alpha` directly. Those checks pass even if the note sits under a faded parent or the photo mode UI never fades in. I'll have `Run` write into a `StringWriter` and return its contents. Existing callers that ignore the result keep working, and new asserts can do `Assert.Contains("FullscreenText: ...", Run("...; screen"))` or check that a label is absent after a fade.

The expected text needs its own care. Localized strings hold escape sequences, which is why the old assert ran them through `Regex.Unescape`. A multi-line note probably prints on one line, with line breaks joined by " / ". So a small `Shown(tag)` helper will unescape and join the same way, and that joining has to match how `screen` formats text; I still need to check that. The tests should pin down both sides: the note's text is present while the game is paused, and gone after Cross.